Several repository methods in the delivery meta/projection code put a query result into a local variable named result and then return it on the next line. The local adds nothing. It makes the methods a line longer each time and does not match the plain return style we want across the repositories. Please tidy these methods so each one returns its query directly. Nothing the callers see should change: the SQL, the parameters, the materialization and the returned lists stay the same.

Each of these query methods builds an SQL string, usually with String.Format filling in placeholders such as estabelecimentos, selectData, groupByData, orderBy, filtroMarketPlace or filterModalidade. It then calls context.Database.SqlQuery<MetaProjecaoRetornoViewModel> with either parametrosSql.ToArray() or inline SqlParameter objects for @empresaId, @dataInicio and @dataFim, calls ToList(), stores the list in result and returns it. The variable is never inspected, logged or changed, so it is pure noise.

The fix is to return the SqlQuery(...).ToList() expression directly. I keep ToList() so the query still runs inside the method, while the context is in its current state, and callers still get a fully built List rather than a deferred query. Dropping ToList() might look shorter, but it would change when the database call happens and what type callers get, so I won't do it. Keeping the parameter arrays and inline SqlParameter constructors exactly as they are means the parameter binding doesn't change either.

The same cleanup is going into other repositories: the Gerencia methods for Tarefas, Help, Banner and Noticia. There the try/catch blocks that return an empty list, and the separate EntitiesContext built from the config connection string, stay as they are, with only the local removed. Behaviour is unchanged, so existing tests that run these queries should pass as they do now. A useful check is that the methods still return materialized lists with the same rows and order, for example the ORDER BY in the projection queries and the OrderBy/OrderByDescending in the Gerencia lists.